The Steam Workshop upload pages still use designer-default control names such as grid1, wrapPanel1, comboBox1, image1, textBlock2 and button1_Click. These names say nothing about what the controls hold. That makes the page code hard to read and hard to change safely. Each control and handler should get a name that describes its purpose, for example the validation grid, the tag panel and the visibility box. The pages must keep working exactly as they do now.

In this page, the validation run clears ProgressControls and grid1.Children. Then, for each new category, it adds an Auto-height row to grid1 and takes the last row index. It puts a light-gray label in column 0 and a 20-high ProgressBar in column 1. The code is fine; only the name grid1 is the problem. I am renaming it to gridValidation because the grid lays out validation progress rows. A sibling page with the same logic gets the same rename. The other pages get the same treatment: wrapPanelTags, comboBoxVisibility, imagePreview, textBlockTags and buttonChangeImage_Click.

These are generated XAML fields, so each page's XAML x:Name and its event attributes probably need the same rename in the same step. If they don't match, the build breaks, or a handler attribute points at a method that no longer exists. I'll also search for any stray references, including comments that name the old identifiers. There is no behavior change to test. The thing to check is that the project builds and that a validation run still fills one labelled bar per category after clearing the previous run's rows.